The advanced settings dialog for DV AVI export reports a change even when the user only opens it and closes it again. Filling the combos on load sets their selections, and that counts as an edit. Callers should see a change only when the user actually alters a selection.

Right now the constructor calls FillAudioSampleCombo, FillVideoFrameSizeCombo and FillDVTypeCombo. Each fill sets a combo's selection, which probably fires handlers such as ComboFrameSize_SelectionChanged, and those handlers set _blSettingChanged. The doc comment even says so. So the caller reads true after ShowDialog returns, whether or not the user touched anything.

I could suppress the handlers with a loading guard, or unhook the events while filling. The handlers probably also do other work, like keeping dependent combos in step, so a guard risks skipping that. Clearing _blSettingChanged once, after the last fill, is simpler and leaves the handlers alone. I'll rewrite the summary to match. The WMV dialogs need the same reset at the end of their load. A test should open the dialog and close it without edits and expect the flag to be false. Changing one combo should leave it true.